The admin login API's manager list no longer works with the new data layer. There, the named "selectManager" query stops at "from" and leaves the table to the caller. The admin controllers' shared base class is also being renamed. The login controller must still return every manager from AExam_Admin, in the same JSON shape, and build against the renamed base.

Right now `Get()` calls `MyBll.GetDataTableToID("selectManager")` and wraps the table as `{"code":0,"data":...}`. In the new `SqlStatements`, "selectManager" is "select ManageID, ManageName, ManageLevel, LastTime, LastIP from". By convention, a statement ending in "from" takes a fragment from the caller. `GetDataTableToID` runs the statement text as it is, so the query would end at "from" and fail. `GetDataTableToIDWhere` joins the name's SQL, a space and the fragment, so passing " AExam_Admin" gives a complete query.

I could switch to "selectLoginManager", which already names AExam_Admin. But it only returns ManageID and ManageName, and the list needs level, last time and IP. Putting the table into "selectManager" itself would break the convention other callers probably rely on to append filters.

The base class is renamed from `ABaseApiController` to `BaseApiController`, so this controller and every other admin controller must change together. I still need to check that whatever `MyBll` resolves to through the base exposes `GetDataTableToIDWhere`. A test should pin down that GET returns code 0 and rows carrying those five columns.